The serialization code that builds errors for failed write rows and for unimplemented features no longer compiles: passing a bare null to the error factory is ambiguous. These calls should compile again, keeping the same message text and still carrying no inner error.

Two call sites in this file pass a bare null as the first argument to MessageFormatter.CreateException. One builds an error for each failed row from the values stored under the index, code and errmsg keys defined in TableResultSet. The other throws "This feature has not yet been implemented." in the final else branch. MessageFormatter now has two three-argument overloads: one takes a string category first, the other an Exception inner first. An untyped null fits both, so the compiler cannot choose and reports an ambiguous call.

I cast the null to Exception instead of string. That overload leaves the category empty, and with a null inner the result is a DataException without an inner error, which matches the intent here. Casting to string would also compile, but the category would then be null. The factory file being changed alongside already uses the Exception cast, so this keeps the two consistent. Other callers that pass a bare null probably need the same cast and still need a look. A test should check that a failed write row produces a DataException with the formatted "Error Message: index:…" text and no inner exception, and that the unimplemented branch throws with its exact message.